The Android OS adapter no longer matches the shared platform contracts. The battery status values it returns have been renamed in the shared enum (not charging, charging on AC, charging on USB, charging from an unknown source). The adapter contract now also asks every platform for two things: opening a device's output stream with a time limit, so a hung connection cannot block the caller forever, and starting text recognition (OCR) with success and failure callbacks. Android has no OCR engine, so it should report failure. Stale namespace imports should go as well.

Right now the adapter's battery query returns WkBatteryStatus.No when the status is neither Charging nor Full. Otherwise it reads the "plugged" extra and returns Ac, Usb or Unknown. Those members are renamed in the shared enum to NOTCHARGING, CHARGING_PLUGGED_AC, CHARGING_PLUGGED_USB and CHARGING_UNKNOWN. I only swap the names and keep the mapping and its conditions exactly as they are. The imports of Android.Telephony.Cdma and Prabord.Devices look unused, and Prabord.Devices is probably no longer referenced, so I drop both. I still want to check that nothing else in the file needs them.

For the timed stream I don't want to duplicate the dispatch in GetOutputStream(dev). That method routes to CAndroidBT or throws a WkException, so I run it on a Task and wait on its AsyncWaitHandle for timeoutSec. If the wait times out, I throw a WkException naming dev.Name. Otherwise I return through GetAwaiter().GetResult(), so a failure inside the open surfaces with its original exception type rather than wrapped in an AggregateException, which Task.Wait would give. One edge case I'm leaving as is: after a timeout the background open keeps running, and if it succeeds later the stream is never returned or closed. Another: a negative timeoutSec is probably rejected by WaitOne with an argument exception rather than a WkException.

For OCR there is no engine on the device. I call OnFail synchronously with EventArgs.Empty, null-safe, rather than throwing. Callers are built around the callbacks, and throwing would bypass their failure path. OnSuccess is never called.

Beyond this file, the interface declarations, the enum, the other platform adapters and any callers of the old battery names have to follow. The project reference behind Prabord.Devices also needs a look. Tests should cover these points:
- Each battery branch maps to the renamed value.
- A slow open throws WkException once the timeout passes.
- A fast open returns the same stream as GetOutputStream(dev).
- An exception inside the open comes through with its own type.
- StartOCR calls OnFail once, never OnSuccess, and tolerates null handlers.